Choosing a named colour such as Brown, Amber or Blue Grey in the theme settings does not stick: the primary colour falls back to what it was before. Only Gray seems to apply. Every listed colour should take effect when chosen.

The colour handler takes a `theme` object, probably read from `_paletteHelper` before the switch. Most cases call `ApplyPrimaryColor` with a swatch name. Gray instead calls `theme.SetPrimaryColor(Colors.Gray)`. After the switch, the method saves `Settings.Default` and calls `_paletteHelper.SetTheme(theme)` for every case. `ApplyPrimaryColor` is static and cannot see that local `theme`, so it probably fetches and sets its own theme. That would explain the bug: the final `SetTheme` writes back the older snapshot and wipes out what `ApplyPrimaryColor` just applied. Gray works only because it changed that snapshot directly.

I could refresh the local `theme` after each call. It is simpler to have each case apply its own result. So Gray calls `SetTheme(theme)` inside its case, and the trailing call goes, with a comment explaining why it must not return. A name that matches no case then changes nothing, which is fine. The `TextColor` setting and `Save` stay as they are. A test should choose a swatch colour and check that it stays the primary colour, and check that Gray still applies.